When an employee's saved data has a non-string AssignedProperty, such as null, the loader still hunts for a quoted value further along the JSON and can mistake an unrelated string for a property code. Such employees should simply load normally, as if no property were named.

Right now the check finds the "AssignedProperty" key, then its colon, then the next two double quotes after that colon, and treats the text between them as the property code. That works for a string value. But for {"AssignedProperty": null, "Name": ...} the first quote after the colon belongs to the next key, so code becomes that key name, or whatever string follows. Usually PropKit.IsOurs rejects it and the method returns true. Still, it is wrong parsing, and a later string value that happens to match one of our codes would send a normal employee down our handling path.

The smallest fix that fits the hand-rolled scan is to accept the quote only if nothing but whitespace sits between the colon and q1. Anything else there (null, a number, true) means the value is not a string, so I return true. I'm not switching to a real JSON parser for one field. A test should cover a null value followed by another string, plus the ordinary s2_lot case and whitespace around the colon.